Test runs of the app currently reach out to the real version-check address the code names, so results depend on network access and on whatever that server returns. Every run should stay offline by default, while a test that needs a version server can still point the app at its own.

The harness builds the ProcessStartInfo, sets XDG_DATA_HOME to the per-test data home and starts the app. The app probably fetches a version file at startup from a built-in address that BRIVIVEL_VERSION_URL can override. Nothing here sets that variable, so each launched process talks to the live server. That makes runs slow or flaky without a network and ties their outcome to remote content.

The fix belongs in this one launch spot, so every test inherits it without touching each one. I set BRIVIVEL_VERSION_URL only when it is still null. The EnvironmentVariables dictionary is seeded from the parent environment, so a test that sets the variable itself, for example around a local server, keeps its value, much as J24 sets its own variable for the Twitter directory around its post. For the default I use 127.0.0.1 port 9, which should refuse the connection quickly rather than hang. Whether the app handles that failure quietly still needs a look. A test should pin down that a plain launch never fails over the version fetch.